The lookup action base class is hard to read. Its code regions nest wrongly, because the region holding the abstract property stays open until after the abstract lookup method, and the API-client status is kept in a one-letter variable. I want the structure and names cleaned up, in line with the wider naming tidy-up across the connector, with no change in behaviour.

Right now the region that holds the abstract getter-only property has no closing marker of its own. The constructor region and the abstract `LookupItems` declaration therefore sit inside it, and two `#endregion` markers stack up after `LookupItems`. The compiler ignores this, but editors fold the file wrongly and the layout misleads anyone reading it. The fix is to close that region right after the property and keep a single `#endregion` after `LookupItems`. I'm moving the existing marker rather than adding new regions. The marker count and the declarations stay the same.

In the lookup method, the result of `Connector.GetOrCreateClient` lands in `s`. I'm renaming it to `status`, which matches the other renames in this tidy-up, such as fixing `creddentials` and dropping redundant `this.` qualifiers. The early return still passes the same status and `error_message` into `LookupValuesResult` and still sets `InteractiveAuthorisationRequired` from `authorise_required`. A test should confirm that a non-success client status still comes back unchanged, along with its message and the authorisation flag, before any query is built.